Under Mono, building the serial port for the turnstile/card-reader command throws NotImplementedException, because Mono's SerialPort does not implement setting ReceivedBytesThreshold. The command dies before it ever talks to the device. It should run on Mono with the same port settings it uses on Windows.

The constructor sets PortAdi and ComKontrol, then builds SeriPort with an object initializer: PortName, 115200 baud, no parity, one stop bit, 8 data bits, no handshake, and ReceivedBytesThreshold = 1. On Mono that last setter throws NotImplementedException. So the constructor fails before TurnikeAcEmri is even built. The value being set is 1, which is already the default, so the assignment changes nothing on .NET. I will drop it and leave a short comment saying why, so nobody puts it back. I don't want a try/catch or a runtime check around the setter, because that adds branching for a no-op.

Other places in the project may also set ReceivedBytesThreshold or touch other Mono-unimplemented SerialPort members. That still needs a grep. A test should build this object under mono and check that no exception is thrown. It should also check that the command bytes, TurnikeAcEmri included, stay exactly as they are now.